The parameter of StringUtil.InsertCharacterBeforeCaps is spelled "seperator". That typo shows in IntelliSense, in generated docs, and to anyone who passes the argument by name. Please correct it to the proper spelling so the public API reads cleanly. The method's behaviour must not change.

InsertCharacterBeforeCaps walks itemName. Whenever a character is in UPPERCASE_CHARACTER_SET, it appends the pending substring and then the given separator to a StringBuilder. The doc comment says the first character never gets a separator, so "MachineGun" with " " becomes "Machine Gun". The only issue is the misspelled parameter name, seperator, which is used in the signature and in the one Append call. I rename it to separator in both places. I keep the signature otherwise as it is rather than adding an overload or a default, so the logic stays untouched.

Renaming a parameter does not break positional callers. It does break callers that use the named argument "seperator:", so I still need to search the project for that usage. A quick test should pin the behaviour down: "MachineGun" with " " still returns "Machine Gun", and a call using separator: compiles.